The string helper calls in the entity-body extraction code use cryptic one-letter names (StringHelper2.P and StringHelper2.a) for substring operations. That makes this parsing logic hard to read and review. The calls should use clearly named substring helpers, matching the rest of the OAuth client, with no change in behavior.

In this block the code finds the opening entity tag in the response. It then uses StringHelper2.P(response, start+1) to get the tail of the response and find the next ">", and StringHelper2.a(response, start, end) to cut out the content before the closing tag. Judging from how they are used, P is probably a one-argument substring from an index and a is a start/end substring. The names reveal nothing, so every reader has to check the helper itself.

I am switching both to StringHelper2.Substring overloads, the same rename being applied to the query-string parsing and URL normalization code. The overloads probably have to be added on StringHelper2 and the old names retired, which still needs a look. The offsets (start+1, +2) and the end computed from IndexOf stay as they are, so a missing tag still throws into the existing catch. A test should check that a typical response yields the same wrapped body as before.